Flat-file data sources need to know what kind of value a field holds: a date with a time of day, a date alone, or a time of day alone. Today there is no shared way to tell these apart, so each reader has to guess. File addresses also need to name a file per day, such as a path with a date pattern in it, and currently such an address is used literally. The wanted outcome is reliable classification of these three value kinds and addresses that resolve to the current day's file.

The common extension class already has small string and TimeSpan helpers, such as RepresentsMaxValue, but nothing that classifies a string as a date, a time or both. Plain DateTime.TryParse cannot do this on its own, because it also accepts a time alone like "12:30" and fills in today's date. I plan three string extensions that share one rule. A colon marks a time part. A time-only value must contain a colon, parse with TimeSpan.TryParse and be shorter than one day. A date-only value has no colon and parses as a DateTime. A date-time value has a colon, is not time-only and parses as a DateTime. The colon is required for time-only because TimeSpan.TryParse reads a bare "5" as five days. The one-day limit rejects day-qualified spans. Null or empty strings return false.

For per-day files I add a Uri extension. It runs String.Format over OriginalString with DateTime.Now, so an address with {0:yyyyMMdd} names today's file. Addresses without "{", and null, come back unchanged. A brace that is not a valid format item would throw a FormatException, and the local clock is used, not UTC.

Parsing depends on culture, so tests should set a fixed culture. They should check that "2011-03-01 12:30" is date-time only, "2011-03-01" is date only, and "12:30" and "12:30:15" are time only. They should also cover empty input, a value at the one-day limit, and a formatted and a plain Uri. Callers in the flat-file collector probably still need to use these helpers.